When a subscription renews with a new expiration date, the win-back banner and dialog are still judged against the previous period's view counts, even though the stored counts are cleared for the new period. So a user can miss a win-back prompt they should get in the new period. Each evaluation should use the counts of the current period only.

Inside the daysLeft threshold check, I currently fetch BanderolSettings and DialogSettings from WinBackSettingsHelper first. Only then do I compare expirationTime with the stored ExpirationTime and call ClearWinBackSettings when they differ. The local copies were taken before the clear, so ShouldDisplayWinBack gets the old period's counts. The doc comment on that method even describes this stale read. The fix is to read both settings after the clear, so a fresh period starts from whatever ClearWinBackSettings leaves. I'll rewrite the summary to say the object is read after any clear, and keep the worked example: DaysBetweenViews = 3 and DisplayDay = 10, where a daysLeft of 6 passes and 7 does not.

The helper getters now fall back to a NotShown default instead of null when nothing is stored. So the "null means nothing is shown" branch is probably no longer reached through these getters, but I'll keep it documented as defensive. I still need to check what ClearWinBackSettings actually stores, and whether other callers of the getters relied on null. A test should set a stored expiration and display counts, evaluate with a different expirationTime, and assert the decision uses cleared counts. It should also cover that the same expiration keeps the existing counts.